The POI manager views hard-code their layout and colours as bare numbers scattered through each view: button positions, sizes and spacing, the button bar's position and height, the translucent grey and text colours, the margins and gaps of the title and element panel, list item heights and sizes. The same values appear in several files. Adapting the screens to a different display size or colour scheme means finding and editing every copy, and missing one leaves views out of step. These values should be defined once and shared by all views, with today's on-screen result staying exactly the same.

In the base view, CreateButtonControls starts the button row at x = 5. It builds m_panelButtonBg with Color.FromArgb(0x78D3D3D3) and gives each CImageButton the same colour, a location of (x, 2) and a size of 40 by 30. It then advances x by a multiple of btn.Width + 5, depending on how many buttons there are. The title label uses 0x78FFFDF4 as its fore colour. The bar is placed at (0, CPMDefinition.c_nPanelButtonBgY) with a width from CPMDefinition and a literal height of 33. SetPosPanelElement puts the title at (5, 5) and the element panel 5 pixels below it, or at (5, 5) when there is no title.

The cause is plain duplication. The audio panel repeats 40x30 buttons at y = 2 spaced 5 apart. The detail view repeats the grey as FromArgb(120, 211, 211, 211) and the 33-pixel panel height. The no-data label repeats the text colour as FromArgb(120, 255, 253, 244) and the 5,5 origin. The list views repeat 5, 230, 240 and an item height of 36. CPMDefinition already holds some of these values: the title font, c_nMainCtrlWidth, the bar and audio-panel Y positions, and their widths. The natural fix is to finish that job and put the remaining layout and colour values there as well, rather than add per-view fields or a separate theme object. I want names that say what a value means, such as button X/Y, width, height and horizontal spacing, the main control left/top, vertical control spacing, and the bar's X and height. A single "5" constant would be wrong, because the 5s here mean different things.

The colours need care. The two-argument-free FromArgb(int) overload takes a packed int, so the shared colour constants should be ints. 0x78D3D3D3 and 0x78FFFDF4 fit in a positive int because the alpha byte is below 0x80. The four-argument forms elsewhere encode the same ARGB values, so one constant can replace both spellings without changing any pixel. The audio buttons' purple 0x78c29bd3 is a different colour, and I'll leave it alone.

The spacing logic itself stays as it is. The 2-, 3- and 4-or-more cases still multiply btn.Width plus the spacing. The comment there, and the one in SetPosPanelElement, describe concrete pixel values (x = 5, 185; the 5-pixel gap), so the constants must keep exactly those values or the comments go stale. The "+3" gap under the element panel in the list views is a separate value from the title gap, and I'll leave it as it is. The category and POI lists both use 36 today, but they are different lists and may diverge, so each gets its own item-height constant.

Alongside this, the detail POI view passes a literal 2 as its view id. That should use the view-id enum, and the enum value needs a check to confirm it is 2. The audio folder and default "info.wav" name move into definitions too. The existing format string joins "\\Data\\Audio" with an extra separator, and I'll preserve that exact string rather than tidy the path in passing. I still need to go over the remaining views for other copies of the same numbers.

A test should pin the layout exactly as it is now. Buttons sit at y = 2 with a size of 40x30, the first at x = 5, and the two- and three-button spacings give 5, 185 and 5, 95, 185. The bar sits at x = 0 with a height of 33, the title at (5, 5), and the element panel at 5 plus the title height plus 5. The list views keep a width of 230, fill to y = 240 and use an item height of 36. The grey and text colours should compare equal to their old ARGB values.